When several basins are selected in the Modelos window and moved between the "without model" and "with model" lists, only some are moved under Mono, and the wrong ones may be picked up. All selected basins should move and get their model, and the rest should stay.

The move loops in Modelos walk LB_Cuencas_Sin.SelectedItems (and LB_Cuencas_Con.SelectedItems on the way back) with index j. After assigning or unassigning the model, they call Items.Remove on the current item. On Mono, ListBox keeps the remaining selected indices unchanged after a removal. Those indices then point one item too far, or past the end, so the next pass picks up the wrong basin or stops early. Rewriting the loop for each form is one option. A shared helper in FuncionesEspeciales is better, because Acuiferos and PT_Desag have the same remove-while-walking-selection pattern. The helper removes the item, then reselects the earlier indices as they were and the later ones shifted up by one.

The test should select two of three basins ("A" and "B"), press BT_Right, and check three things. Both should end up in LB_Cuencas_Con, "C" should remain in LB_Cuencas_Sin, and both basins should get TIPO_MODELO_CUENCA 1.